Three small bugs in the account sub-balance code. `GetRemain(xSubSb, xDocKind)` ignores the document kind the caller passes. The "can add sub-balance" check looks at the wrong collection. Adding a sub-balance updates the in-memory list even when the add fails, so the cached state drifts from what is stored.

The overload `GetRemain(CSubSb, EDocKind?)` forwards to the four-argument version with a hard-coded `null`. Any caller filtering by document kind gets the unfiltered remainder. It should forward `xDocKind`. In the check method, `ac` may be a freshly loaded `CAccount.Get(dbs, ID)`, and the loop right after iterates `ac.SubSbs`. The emptiness guard, though, reads `SubSbs` on the current instance. When `this` has an empty or null list but the loaded account does not, the guard returns false wrongly, and the reverse mismatch is also possible. The guard has to check `ac.SubSbs`, the same collection the loop walks.

In the add path, `AddSubSb` returns a bool, but `SubSbs.Add(ss)` runs regardless. Only on success should the local list grow. `Save` and `Commit` still run unconditionally, which I leave alone. Tests should cover three things: `GetRemain` with a specific kind returns the filtered value, the check uses the loaded account's sub-balances, and a rejected add leaves `SubSbs` unchanged.